Firing the Thunderbolt ball skill when no animal is on the field, or when a boss wave has no boss on the field yet, throws an out-of-range error instead of doing nothing. The skill should simply wait quietly until a target appears, in both normal and boss waves. This matters because players can fire the skill at any moment, including between spawns.

In ThunderManager the skill fills checkList from GameData's enemyList (or bossList in the boss branch), sorts it by distance to the ball, and then reads checkList[0] to check whether it lies within 10 metres. Nothing checks that the list has anything in it, so an empty field makes the index throw. Both branches have the same flaw. The smallest fix that keeps the behaviour is a Count > 0 guard in front of the distance check in each branch. When the list is empty, no lightning chain is inserted and the rest of the method proceeds as if nothing were in range. I could have returned early, but I don't want to skip whatever follows the check without reading it closely first.

For the test, I want both branches covered. The helper BootBossWave needs to pass a ball skin through to Boot, so a boss wave can start with Thunderbolt equipped. The theory then asserts that enemyList and bossList are empty, fires ActiveBallSkill, runs the engine for a second, and expects no exceptions.